The two string helpers on Decrypt have names that say nothing about what they do, so anyone reading the calls in the online-data, updater and test code has to open the helper to understand it. I want both renamed to names that describe the transform each one applies, at every call site, tests included. Behaviour must not change: every derived sheet id, path and URL must come out exactly as it does now. This matters because the test harness and the rules tests rely on these helpers too.

Today OnlineDataRetriever calls Decrypt.Destlit with a single string argument, for versionControl and modeControl. It calls Decrypt.Dealstca with a string and a shift, -11 for fallbackVersionControl and -14 for knownIssues, and trims the result before passing it to GetSheetDownloadLink. The RulesTests case pins down what Dealstca does: shifting "Az9-" by 1 gives "Ba0-", and shifting back by -1 restores it. So it rotates letters and digits with wraparound and leaves other characters alone. I'm renaming it Rotate. The one-argument helper becomes Xor, which probably matches its implementation; I'll confirm that in Decrypt before settling on the name.

I'm doing a plain rename rather than keeping the old names as aliases. Aliases would leave two names for the same thing, and the unclear names would linger in new code. The cost is that every caller has to move at once. Harness builds versionsPath and knownIssuesPath through Dealstca. UpdaterManager uses Destlit heavily for saLoc and its update, LAPI and icon lookups. The test method name mentions Dealstca as well. Other callers probably exist, so I'll search the whole project for both old names rather than trust the files I already know about.

The encoded literals, including the ones containing \u007F, must stay exactly as they are. The shift arguments and the Trim calls must also stay where they are, so the outputs are identical. For tests, the existing rotation round-trip under its new method name is enough to pin down Rotate. The Harness paths should still resolve to what the server expects, which confirms that nothing in the derived ids shifted.